Polygon shapes in the GPS drawing code are wrong in several places. Triangles are never drawn, because the draw check skips any polygon with three or fewer vertices. When the map is rotated, each projected vertex ends up in the wrong place: the rotation angle ignores which side of the center the point lies on, and it is converted with the wrong unit. The perimeter leaves out the closing edge, and the area leaves out the closing shoelace term. All four should be fixed so that rendering and measurements match the real closed polygon.

In Draw, the early return fires when `_screenCoordinates.Length <= 3`. The comment above it even says a triangle stays invisible. A triangle is the smallest real polygon, so the test should reject only fewer than three vertices. The later comment that speaks of "more than three coordinates" needs to change to match. The check still runs before `GetPolygonColor`, so degenerate shapes still never touch the settings.

The rotation bug is in the projected-to-screen loop. It takes `deltaX` and `deltaY` as `Math.Abs` of the center-minus-point differences, and the comment says the sign is restored later, but only in the unrotated branch. In the rotated branch, `Math.Atan2(deltaX, deltaY)` only ever sees non-negative inputs, so every point collapses into one quadrant. The result is also passed through `.ToRadians()`, even though Atan2 already returns radians and `rotation` is added to the result right after. Adding rotation to that value only makes sense if the angle is in degrees, so I believe the conversion should be `.ToDegrees()`. I probably need to confirm how `rotation` and the later trig calls treat units.

For the sign, I could drop the `Math.Abs` calls altogether. But the unrotated branch relies on the absolute deltas and restores signs in its own way, and I'd rather not disturb code that works. So in the rotated branch I negate `deltaX` when the point's X is below the center's X, and negate `deltaY` the same way for Y. That mirrors what the unrotated path does and leaves that path untouched. The distance computed from the deltas doesn't change, because squaring removes the sign. I'll reword the shared comment to say each branch restores the sign.

GetPerimeter walks `start` to `end` across consecutive vertices and stops at the last one. Its comment admits that a unit square gives 3. After the loop, `start` holds the last vertex, so adding `GetDistance(start, _projectedCoordinates[0])` closes the ring and the square gives 4. With exactly two vertices, the closing edge doubles the segment length. That is the correct perimeter of a degenerate closed polygon, so I accept it. Below two vertices the guard `Length > 1` still returns 0.

GetArea is the shoelace formula without the wrap term from the last vertex back to the first. The existing example passes only because that term happens to be zero for the chosen square. After the loop I add `last.X*first.Y - last.Y*first.X`. I guard it with the same null checks the loop uses for not-yet-projected vertices, so a partially projected polygon doesn't throw. The halving and the `Math.Abs` stay as they are. The comments on both methods need to change so they describe the closed sums.

Tests should pin down several cases. A three-vertex polygon must reach the drawer, and a two-vertex one must not. A unit square's perimeter must be 4. Area needs a shape whose wrap term is non-zero, such as a square offset from the origin, for example (1,1),(3,1),(3,3),(1,3), which must give 4. For rotation, points in all four quadrants around the center should land on the correct sides under a known rotation, such as 0 or 90 degrees, compared against expected screen coordinates.